Under Mono, a value typed into a field and saved straight away (for example Alt+E without leaving the field) is not committed before validation. Setting the form's active control to nothing does nothing there, so Leave, Validating and LostFocus never run. In the act entry screen this means the act keeps the old tariff instead of the new act's one. Finishing the edit must work the same on Mono as on .NET, in every screen that relies on it.

Many screens end the current input with Me.ActiveControl = Nothing before checking or saving. This includes SaisieRefusee in OutilsSaisie, the edition and export screens, and frmParametres. On .NET that line takes focus off the control, so its Leave, Validating and LostFocus handlers commit the typed text. Under Mono the setter ignores Nothing. The control keeps focus and the pending value is never processed. I'll put one helper in OutilsEcran that still tries the plain assignment first. If ActiveControl is still set afterwards, the helper gives focus to an empty control instead. That control has no size and no tab stop. The helper adds it to the form by name the first time and reuses it on later calls, so a form that validates several times doesn't collect duplicates.

A single helper is better than patching each screen on its own. Every caller that currently assigns Nothing switches to it, including frmCompteTresorerie, which names the module in full. For the test, I'll open frmSaisieActes, type "V" into cACT while it keeps focus, and click save without leaving the field. The saved row should show ACT V with MTE 40.